The dataset append modes have been renamed. `Skip` is now `IgnoreAndWarn` and `Unsafe` is now `AddNewColumns`. The code that maps between the server's `DatasetAppendMode` and the agent-facing `DatasetAppendModeDto` still uses the old names, so it no longer lines up with the enums and will not compile. Both mapping directions need to carry the new modes so that append requests round-trip correctly between server and computing agent.

This builder converts `DatasetAppendMode` to `DatasetAppendModeDto` in one switch and back again in another. Each switch lists three cases, `Fail`, `Skip` and `Unsafe`, and the default throws `ArgumentOutOfRangeException`. The enum members have been renamed to `IgnoreAndWarn` and `AddNewColumns`. The references to `Skip` and `Unsafe` are now broken, and the new values have no case, so they would fall into the throwing default. I am keeping the explicit switch mapping rather than casting by underlying integer value. The two enums are separate types, and a name-by-name mapping stays correct even if their numeric values drift apart. Skip pairs with IgnoreAndWarn and Unsafe pairs with AddNewColumns. That follows from where each old case sits and what the new names mean, but I will confirm it against the enum definitions before relying on it.

Other builders in this area are moving from `FileInfoBase`/`DirectoryInfoBase` to `IFileInfo`/`IDirectoryInfo`, which is a separate cleanup. I still need to search the project for any remaining `Skip` or `Unsafe` uses, such as API models, request parsing and docs. A test should round-trip every append mode through both conversions and check that an undefined value still throws.